The patient-flow test suite has no coverage of the report screen. A clinic user opens frmSeeReport, picks a patient, chooses a report type (the optometrist report, the doctor chamber report, or a billing report for one invoice) and expects the viewer to show that patient's data. None of this is exercised, so a broken query or a wrong dataset name would go unnoticed. I want a journey test that takes a patient through registration, both examinations and a bill, then checks each report on screen. The existing due-collection test should share the billing steps instead of repeating them.

Today J17_DueCollectionAndReceipt does its own billing. It opens frmSale, picks the patient from lvPatientList, reads the invoice number from txtInvoiceNo, sells one frame with Sell, sets the payment mode to CASH and the advance to 200, and queues a "No" answer to the print prompt. It then saves, asserts that the form cleared itself, and closes it. It also reads txtTotal before saving so it can check the due later. The new report test needs an invoice for the same kind of patient, and copying about a dozen lines again would be poor.

So I am pulling that sequence into a shared helper, Bill, that takes the MRD number, the item kind, the item code and the amount paid, and returns the invoice number. It sits next to Stock and Sell, following the same style of small private helpers. I am keeping the post-save assertion inside it, because the cleared form is the one sign that the save went through. The helper closes the form, so the caller can no longer read txtTotal. J17 will instead read the total from t_billing through Query. That is probably sturdier anyway, because it checks the stored value rather than the textbox. It relies on t_billing holding only the one row in that test, which holds as long as each test starts from a clean database. I should confirm the fixture resets between tests.

The new test, J15_PrintReports, stocks items, registers "MRD-1501" as Ira Sen, and runs the optometrist and doctor visits. It then bills one D01 drug with 20 paid. On frmSeeReport it picks the patient from lv_t_patient and checks that txtPatientName shows Ira Sen. The test then switches cmbReport between "Optomiest Report", "Doctor Chember" and "Billing". These strings must match the combo items exactly, misspellings included, because the form probably branches on that text.

To check the output I read the text of the first control inside ReportViewer1. That assumes the test harness swaps in a viewer whose Text describes the loaded data sources and parameters. The assertions expect "t_optom_1: 1 row(s)" with the optometrist's name, "t_dchamber: 1 row(s)" with the doctor's name, and for billing the invoice parameter, the drug name and the patient name. I grab the control once, before the first click, so the test also proves that the same viewer is reused across report switches.

For billing, cmbInvoiceNo has to be set before the report is chosen. This does not pin down that the report is filtered by the chosen invoice and not by the patient alone.

Every test ends by asserting Errors is empty, and J15 does too. That catches any exception or message box the report form raises along the way. A slip in J17's due arithmetic would now show up as a mismatch against the stored total rather than the screen value.